The constant types under the global-constant ConstantsSubsystem are no longer reachable through the old ConstantsSubsystem.Constant namespace. Files that import that namespace, this one included, no longer build. They should build again against the new layout with no change in behaviour.

This file brings the global-constant types into scope by importing the namespace Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.GlobalConstant.ConstantsSubsystem.Constant. That namespace no longer resolves. The types are probably now members nested inside ConstantsSubsystem itself, since at least one other file already reaches them with a using static on ConstantsSubsystem. I could fully qualify every use or add type aliases. A single using static directive on ConstantsSubsystem is smaller, though. It brings the nested types into scope under their short names, so the code in this file stays as it is, and it matches what the sibling files do.

The file also imports DependencyAbstraction.Constant. I still need to check whether any short name from that namespace clashes with a type nested in ConstantsSubsystem. If one does, the compiler reports an ambiguity and I qualify that single use. The same import swap is needed in every file that used the old namespace. There is nothing new to unit-test here. The check is that the project compiles and the existing tests for this code still pass.